On the training home page, the loading overlay sometimes stays on screen after loading finishes, blocking the page when the inner branch of the load code is not taken. A training videos caption also appears in the grid with no tile above it. The overlay should always clear once loading completes, and the stray caption should go.

The load code builds a grid. It puts imgQuiz at column 1, row 0 and lblTrainingQuiz below it at column 1, row 1. It also puts lblTrainingVideos at column 0, row 1, and nothing I can see goes above that caption at column 0, row 0, so it probably shows as an orphan. I'll stop adding lblTrainingVideos to the grid and leave the quiz entries and the advice image and source link loop as they are. I still need to check that nothing else places a videos tile in column 0 and expects the caption there.

The overlay problem is where overlay.IsVisible = false sits. It is only inside the inner block, so any path that skips that block leaves the overlay visible. Moving it after the inner block, still inside the outer one, clears it either way. I'm not putting it in a finally, because the catch handler may need to decide what the user sees on error, and I'd have to look at that path first. A test should pin down that the overlay is hidden both when the inner condition holds and when it doesn't, including with an empty imgsList.